In a web-drive folder, a dictation whose sound file hasn't been downloaded yet is known only by its property file. Its DictationFileName must then be empty, yet the properties cache and the saved cache file still need to key and record that dictation correctly.

Today SaveFileToCache keys m_cache by properties.DictationFileName. The cache writer puts that same name into each Dictation element's File attribute and also passes it to XmlFileTime for the Written attribute. DictationProperty is changing: DictationFileName becomes empty when the stored file ends in ".xml", meaning a web-drive dictation that exists only as its property file. The new internal FileSpec keeps the file the properties were asked for. If I kept using DictationFileName, every such dictation would share the empty key and overwrite the others. The cache file would also record an empty File and ask XmlFileTime for a time on an empty path. So the cache key and the written attributes must use FileSpec.

SaveFileToCache takes an IDictationProperty. Only DictationProperty has FileSpec, so I check the type and fall back to DictationFileName for other implementations. In the writer the loop already works only on DictationProperty, so FileSpec can be used directly. The reading side that restores the cache from File probably needs a look, to be sure it gives FileSpec back rather than a sound name. A test should put two web-drive dictations that have no sound file into the cache. It should then check that both stay under their .xml paths and that both are written with those paths.